The AI challenge mode is recognised by the magic number 1000000 for both chapter and stage, and that literal is written out separately in the story title lookups and in the stage controller. The two should refer to one shared named definition, so the key reads clearly and cannot drift between places.

In the story data class, GetChapterTitle returns the fixed title "AI挑戰" when the chapter is 1000000. GetStageTitle returns "隨機貢丸模式" only when both chapter and stage are 1000000. The stage controller repeats the same pair of literals in its talk-length, talk-content, stage-data and victory-mode checks, and it also writes them into the lazily built AI StageData. Nothing ties all these copies together, so changing the key in one place would quietly break the AI path in the others. I'll point every check at Config.aiChallengeChapterCode and Config.aiChallengeStageCode from the Base namespace, which means adding using Base to both files.

I'm keeping two constants rather than one. The chapter-only check in GetChapterTitle and the two-value check in GetStageTitle must keep their current behaviour: a chapter of 1000000 paired with any other stage still falls through in GetStageTitle. I need to confirm both constants hold 1000000. A test should check both titles for the AI key, and check that the AI StageData keeps the same chapter and stage.